The method on the login data class that checks whether the logged-in user includes day-care (通所系) services is named with "ユーザ" (no long vowel mark). Elsewhere the codebase is moving to "ユーザー". The naming should be consistent, so callers use the "ユーザー" spelling everywhere. Behaviour must stay exactly the same.

Right now the side-button module calls `li.Is通所系サービスを含むログインユーザ(True)` in two places. One is inside the service-provision-mode branch for the 実績管理_付帯サービス and 実績管理_加算と表示 tab sheets, where it sets `page = 1`. The other gates adding the "通所日付別" side button. The tab module calls the same method without an argument, together with `m認証.Is認証_通所系サービスあり`. The method on `cデータ_ログイン` is being renamed to end in "ユーザー", so every call site has to follow or the build breaks. This is purely a rename. I keep the `True` argument and the surrounding conditions untouched.

I could leave an alias under the old name, but that keeps the inconsistency alive. A clean rename across all callers is simpler. I still need to search the whole project for other references to the old spelling, including any overloads with the optional parameter. Those probably exist beyond these two modules. No new test logic is needed beyond confirming that the project compiles. The side button and the page selection for day-care users should behave as before.